When a CinetPay payment recorded at registration is later updated, for example when its status moves from PENDING to ACCEPTED, the record loses which exam it paid for. The exam type, series, subject and exam references end up NULL whenever the update does not resend them. The candidate then no longer appears as linked to the exam they paid for. An update that leaves these references out should keep the values written at registration. An update that does supply them should still be able to change them. Registration itself should behave exactly as it does now.

Today both the insert and the update in clsCinetpay_transactionsWSBLL reuse a single value list, vlsValeurs, against the same column list. In that list, parameters @p15 to @p18 (id_typeexamen, id_serie, id_matiere, id_examen) each pass through NULLIF(..., '')::integer. An empty string becomes NULL. That is right at insertion, where optional references really are absent. On the update path, which assigns the full column tuple with SET (...) = (...), the same expression overwrites whatever registration stored with NULL whenever the caller sends those fields empty.

The cause is that insert and update use the same semantics for these four columns. A status update probably comes from an object that does not carry every exam reference, so the paid exam disappears. I only want to change the update for these four references. I wrap each one as COALESCE(NULLIF(@pN, '')::integer, column), so an empty value falls back to the row's current column. The SET-tuple form allows referring to the existing column on the right-hand side. I keep vlsValeurs as a format string with a {0} slot where @p15..@p18 go, and fill it with string.Format. The insert gets the plain NULLIF list and the update gets the COALESCE list. Every other column, including id_type_mouvement at @p14, keeps its current behaviour, and the column list and pvgValeurs stay as they are. I considered writing a separate full UPDATE statement, but it would duplicate twenty columns and let the two drift apart. Applying COALESCE to everything would stop callers from clearing fields like id_utilisateur, which is not what is asked.

On edge cases: a caller that sends a non-empty reference still replaces it, which is the intended way to change one. The catch is that an update can no longer clear a reference back to NULL by sending an empty string. I accept that, because the comment says these references are empty at registration. The braces in vlsValeurs must stay limited to {0}; none of the SQL text uses braces, so string.Format is safe here. I also need to check whether the default branch uses vlsValeurs, since its text is a format string now.

For the test, the inscription path registers a payment as PENDING with id_examen and id_serie set. The test then reads the transaction back through pvgListeCinetpayTransactions and updates it to ACCEPTED with operation "1". After that, the candidate must still be listed for that exam through pvgChargerDansDataSetListCandidats. That pins down that an update built from the list's returned object keeps the exam reference.